Nothing checks that triggering a power-up during a race consumes exactly one from the player's stock. If pressing the in-race power-up button spent the item twice, or spent it again on release, players would silently lose power-ups they paid for. A regression test should pin down that one press costs exactly one.

The race test class already drives real flows: it starts past the tutorial, opens a level, and waits on scene and state conditions. What it does not cover is the in-race power-up path. The player picks a power-up on the pre-race screen via PowerupViewController, then presses the HUD button through GameHUDViewController.OnButtonPowerupPress with true and later false. A double decrement could come from the press or the release, or from the pre-race selection charging and the HUD charging again. So I only record the owned count once GameState is Playing, which leaves any pre-race charge out of it. Comparing against that in-race count also holds whether or not the start itself spends anything.

I grant one PU_SuperTurbo up front so the stock is known, and wait for RaceNavigation to finish its transition. I also wait some frames before clicking start, probably so the view has settled. After pressing, I wait until the count drops by one, then release. I give it more frames so a late second deduction would show, and assert the count is still exactly owned minus one. No production code changes here. If the test fails, the fix goes in the HUD or powerup handling.